Trimming a clip with the video manager starts at the very first frame of the source instead of at the requested start frame. The quality setting also has no effect on output size, so low quality still writes full resolution. And errors are logged and then silently swallowed. Trimmed clips should start at the right frame, be smaller when quality is requested, and report failures to the caller.

Right now TrimVideo opens the reader and the writer, then loops from startFrame to endFrame calling ReadVideoFrame. The reader is sequential, so the first frame read is always frame 0. The clip is therefore shifted to the start of the source, and only its length reflects the range. I could seek, but this reader is read sequentially, so I'll simply read and dispose startFrame frames before the main loop. Disposing each skipped frame stops bitmaps from piling up. The writer's dimensions come straight from reader.Width and reader.Height, and `quiality` is never used for sizing. When it is above zero I'll use 480 by 320. The frame-writing path probably has to resize frames to match, which still needs a look.

The catch block currently logs ex.Message and returns. I'll rethrow after logging so callers and tests see the failure. Any caller that relied on the old silence needs checking. A test should trim from frame 10 and compare the first output frame with source frame 10. It should also trim with quality 1 and check that the reader reports the reduced width and height.